When no profile is selected, the main menu's welcome label still shows the greeting text with an empty name. It should show nothing until a profile is picked, and greet that profile once one is selected. This matters because an empty greeting looks broken on screen.

ShowWelcome formats the localized "main_txt_welcome" string with whatever id it receives and commits it to welcomeText. It is hooked to Player.event_selectedIdChanged, and that event can probably fire with a null or empty id when the selection is cleared. The label then ends up with the greeting and a blank slot where the name should be. I want an empty label in that case, so I check with string.IsNullOrEmpty before formatting and set the text to "" when it holds, and I still call Commit in both branches. I keep this guard in the label itself instead of asking every caller to skip the event, because the label is the one that knows what "no one selected" should look like. I also update the class summary to say so.

Other code probably changes alongside this one, likely around how the selected id gets cleared, and that still needs a look. A test should cover three cases: a null id and an empty id each leave the text empty, and a real id produces the formatted greeting.